The service tests name the concrete host type that Service.Open returns and repeat try/finally blocks just to close it. The tests should only rely on the service being shut down when each test ends, so they stay short and don't depend on how hosting is done.

Both tests store the result of Service.Open(Address) in a WebServiceHost variable and call host.Close() in a finally block. That is the only reason the file imports System.ServiceModel.Web. The tests never use the host except to close it, so naming its type ties them to the hosting technology for nothing. Service.Open can stay as it is. I can wrap the call in a using statement with no variable, since the returned host is probably IDisposable and disposing it probably closes it. I should still check that Dispose behaves like Close here, especially if the host is faulted when the test ends. With that, the System.ServiceModel.Web import can go.

The request bodies and assertions stay exactly as they are. The round-trip test still expects the posted JSON back verbatim. The duplicate-field test still expects a WebException whose response has status InternalServerError, followed by a normal post that succeeds. What matters is that the host is released even when an assertion throws, so the next test can open the same address. The using block gives the same guarantee the finally block did.